The course and section lookup helpers report problems (no matching course or section, duplicate rows, a SectionID out of range, an unknown term type or term choice) through a shared "prompt the programmer" routine that lives in a separate library. That routine now needs to know which site database the report belongs to, since the database name names the log folder. These calls should use the web-request form that supplies the site's own database, so reports land with the right site. The wording of every message and what each helper returns afterwards should stay as they are.

Throughout this file, every data-integrity problem goes to TelmeLio.SqlGenericFunctions.PromptProgrammer with a single message string. The row lookups for Courses, CourseSections, CourseSectionsDays and CourseSectionsPeriods prompt when nothing matches or when duplicates turn up, and then return a fallback row. The section-in-use check prompts when in_sectionID is below 0 or above 200, and also on duplicates. The term-type checks and the term-code mapping prompt on unexpected or unknown values of courseTermType, TermChoice and QTHChoice.

The new web-facing SqlGenericFunctions class sits in the global namespace and derives from SqlGenericFunctions_thread_safe. In that base class the prompt and log-path routines take a database name. The derived class gives the one-argument PromptProgrammer(errorMessage) and fills in DatabaseName(), which it reads from TelmeLio.DataAccess.ConnectionString(). Its comment says that name picks the log folder. So the real need is to send these calls through the form that knows which site is running. The fully qualified TelmeLio name binds to the library's version, and that version has no such context. I should check whether that version still exists and what it does now. It probably no longer fits the web code, since the prompting API now expects the database to be passed in.

One option is to keep the qualification and pass DatabaseName() at each call. That would repeat the same lookup at every call site in this file, and it would tie this web code to the thread-safe signature. Making each call unqualified and letting it resolve to the web class keeps the message-only call the callers already use. The database choice then stays in one place, and that place is the purpose of the new class.

Name resolution needs checking. The file is inside namespace ElsaVo. An unqualified SqlGenericFunctions must land on the global class and not on some other type with the same name. Two cases need a look: a using TelmeLio directive in this file, or a type with that name in ElsaVo. I expect the global type to be found ahead of anything brought in by a compilation-unit using, but I'll confirm the build picks the intended one. Other files in the project that still write the qualified name will need the same treatment. Some of them probably change alongside this one.

Behaviour apart from the logging target stays as it is, and I won't touch the fallbacks. When nothing matches, the Courses lookup still returns Rows[courseNumber - 1] and still throws if the table is too short. The CourseSections, CourseSectionsDays and CourseSectionsPeriods lookups still return Rows[0] on no match or a duplicate. The section check still returns false on out-of-range values and on duplicates. The switch defaults still just prompt and break, leaving the result at its prior value. Every message string stays character for character, including the double spaces before "section" and "DayNum". Someone searching logs for them will then still find them.

A test should pin down a few things. First, a lookup with a course number that has no row still produces the same message. Second, that message is now recorded under the database named in the site's connection string. Third, the returned row is the same fallback as before. Calling the section check with 201 and with -1 should prompt and return false, and 0 and 200 should not hit the out-of-range prompt. An unknown QTHChoice should prompt and return the term code left at its prior value.